The IOCTL request code in the shared PABX communication layer is hard to read and inconsistent from one handler to the next. The buffer that holds a received reply has misleading names: tempMateriaTemp in some handlers, and txPacket in one that actually holds a response. Packet length fields are computed by subtracting a bare 3 from the packet length, with nothing saying what the 3 means. Some locals only copy a parameter, and some files carry unused usings. I want these handlers cleaned up so they read the same way and say what they do. Behaviour must not change.

In the click-to-call handler, a buffer called tempMateriaTemp is allocated with RxTxConsts.NUM_MAX_DADOS_PACOTE bytes. It is then overwritten with the result of PABXCommunicationManager.Instance.ReceberIoctrl, checked for zero length, and passed to rxRespDiscagem. The name says nothing about its role. The port-category handler is worse, because it calls its receive buffer txPacket, which reads as the outgoing packet. Every handler writes the length into bytes 1 and 2 using Util.IntToBytes(length - 3). That 3 appears to be the header bytes that are not counted in the length field: the leading byte plus the two length bytes. The click-to-call code also copies source and destiny into externoSource and externoDestiny only to read .Length once.

I'm renaming every receive buffer to pacoteRx and replacing the literal 3 with a named constant, NUM_DADOS_PACOTE_CABECALHO, in RxTxConsts. I considered a small helper that writes the length into the header. That would touch the packet-building code more than I want for a rename pass. A named constant keeps each call site recognisable and still documents the intent. I also drop the redundant string copies and use source.Length and destiny.Length directly. In the port-category file I remove the Android.Content and System.Xml.Schema usings, which are probably unused there. I'll confirm the build still compiles after removing them.

The constant has to equal 3 exactly. If it doesn't, every outgoing length field shifts and the PABX rejects or misreads the frames. I define it once in RxTxConsts and substitute it in every handler that uses the bare 3. That covers click-to-call, the extension-programming request, the nickname change and port category, plus any others I find by searching for "Length - 3". The rename has to be complete within each method, including the rxRespDiscagem and rxRespTrocaNomeUsuario calls and the XML copy loops. A missed reference would either fail to compile or, worse, pick up a different variable. The initial allocation of pacoteRx is discarded as soon as ReceberIoctrl returns. I keep it for now to avoid changing anything beyond names.

Nothing here should change the bytes on the wire. A useful test builds txPacket for a click-to-call with known source and destiny strings and asserts that bytes 1 and 2 match the values the old arithmetic produced. A similar check on the nickname and programming requests would pin the constant's value. A test feeding a canned response through the receive path would confirm that the renamed buffer still reaches the parsers unchanged.